When a contacts search hits an error, such as a contact with a missing name part or phone value, the exception is silently swallowed and the view stays as it was. That leaves stale or misleading results on screen. Any failed search should instead show the no-result view, so the user sees clearly that nothing matched.

The search in the contacts view model filters ContactsFileterList with a case-insensitive Contains on the Last, First and Middle name parts and on the phone values. It calls ToLower on each of these directly, so a null part throws. Both search methods in this file have an empty catch, so the exception vanishes and SelectedDataTypeView keeps whatever it showed before. The comment above the filter even describes that behaviour. I could add null guards to the predicate, but any other failure would still leave the view stale.

I'll make each catch dispatch, through Application.Current.Dispatcher.InvokeAsync, an assignment of a SearchWithNoResult with DataContext = Instance to DataManageVM.Instance.SelectedDataTypeView. That is probably the view used elsewhere for an empty match. I'll update the comment to match, and the other contacts view model gets the same treatment in both of its catches. A test should search with a null name part or phone value and check that the no-result view ends up selected.